Several of the stage test classes each carry their own private copies of the same small helpers. One builds numbered names like "Item0,Item1,…", one checks that a text line is shown and then closes it, and one opens an item's view by selecting it twice. The copies have drifted: separators default differently, and the same step is called See, Close or Read depending on the file. The stage tests should share a single version of each helper from the common test kit, so they read the same way and cannot drift apart again.

Right now Stages13to16Tests has three private helpers. Names joins numbered names with a separator that defaults to ",". See asserts that Kit.Line equals one expected line and then calls Kit.CloseText. Enlarge calls Kit.Select twice on the same item. Stages17to20Tests has its own Names, but there the separator defaults to " ", plus a Close(params int[]) that does the same job as See for several lines. Stages9to12Tests has a Read(params int[]) with the same body again. Kit itself already has a private Names(name, count) that joins with "," for its own field lists. So there are three copies of one naming helper with two different defaults, and three copies of one read-and-close step under three names.

The root problem is duplication. It has already produced a real inconsistency: a call like Names("RagioBtn", 10) gives commas in one file and spaces in another. Anyone moving a test between stage files would have to remember which default applies where. The fix that fits the code is to move these helpers into Kit, which every stage test already goes through, and delete the local copies.

For the naming helper I am promoting Kit's existing Names to public and giving it an optional separator. The default stays ",", because that is what Kit's own internal callers rely on, and most field-list uses in the tests also want commas. Layout strings pass " " explicitly. Choosing ",", not " ", as the default means the 17-to-20 file needs the most care: every call there that relied on the space default now passes " " explicitly. That matters in the Ragio view layout inside its Load. Its RadioBtn and RagioNumber field lists can simply drop the explicit ",". In the 13-to-16 file the default already was ",", so calls only gain the Kit prefix.

For the line check I am adding Kit.Read(params int[] lines), next to CloseText. For each line it asserts the line equals Kit.Line and then calls CloseText. The params form covers both the single-line See calls and the multi-line Close and Read calls. So See(157) becomes Kit.Read(157), Close(206, 207, …) becomes Kit.Read(206, 207, …), and the Enumerable.Range(...).ToArray() call in the 9-to-12 file keeps working. Kit.Enlarge(item) goes next to Select and does two Selects. Stages9to12Tests has its own Open helper with a similar purpose. I am leaving it alone for now rather than assume its body matches, and it still needs a look. Kit needs Xunit's Assert available for Read, which probably means a using directive there.

Edge cases are few. Read with no arguments does nothing, as the old Close and Read did. Because the Names default is now uniform, a missed " " in a layout string would quietly produce a wrong scene layout rather than a compile error. So I am going through every layout-side call to be sure it passes " ". The for loops that call See per line can call Kit.Read per line just the same. I am leaving other local helpers such as Dial, Taps, Keys and Under untouched, since they differ per file.

No new behaviour needs its own test. The existing stage tests are the check, and they should pass unchanged with no Engine.Errors and each stage still reaching Kit.Cleared. If a layout got commas by mistake, those runs would fail on missing objects, so a full pass over stages 9 to 20 pins down that the defaults were carried over correctly.